The partial class DatasetParameterContainer declares shared fields such as SB_MeasurementMode_1, STD_LockingState_1 and SU_Length_1 again in several of its files. The class should declare each field exactly once, so that it builds and string-based dependency lookups find one unambiguous field.

In this part of DatasetParameterContainer, after the Local_ fields, I declare SB_AntennaProbeType_1, SB_PresentProbeLengthDrag_1, SB_MeasurementMode_1, SB_TankType_1, SB_MediumType_1, SB_ApplicationParameterChangedFlags_1, STD_LockingState_1, STD_UserLevel_1, SU_Length_1 and SU_DecimalPlacesLength_1. Several sibling partial files declare the same names. C# does not allow one member to be declared in more than one part of a partial class. So I remove these fields here and keep the Local_ fields. I make the same cleanup in the sibling files.

The dependency and refresh attributes name these fields only as strings, so each field must still exist exactly once somewhere in the class. I still need to check that every removed name keeps one declaration in a part I am not touching. This matters most for less common names such as SB_ApplicationParameterChangedFlags_1 and STD_UserLevel_1. Renaming is not an option, because the strings would silently stop matching. A test should check that the class compiles and that reflection finds each string-referenced field name exactly once.